The handler code for the bottom glass-magnesium board line carries some needless noise. There are temporary boolean variables that are used once and then tested. There are comparisons of booleans against true or false, and log strings wrapped in redundant parentheses. This makes the grab/finish handling harder to read. I want it cleaned up to idiomatic C# with no change in behaviour, because the PLC handshake logic here is subtle and must stay exactly as it is.

Right now the cap-finish path stores the result of _repo.UpdateCapFinish in a local r and then checks r before calling SetCapFinishAction(true). The request path does something similar. It stores UpdateCapIng(...) && SetCapRequestAction(true) in b, and before that it checks the three write results with All(x => x == true). The CurCapLog assignments wrap a plain string concatenation in parentheses. None of these forms do anything useful. The fix is to inline the calls straight into the if conditions, drop the == true, and remove the parentheses. This matches the same tidy-up going on in the sibling handlers, where one-shot locals and constant $-strings are being removed.

The thing I must keep is order and short-circuiting. The comments say the reply is set only after the rows move to picking, and only if that update succeeds. Keeping && inside the if preserves that: SetCapRequestAction runs only when UpdateCapIng returns true. The three writes WriteCapId, the one after it, and WriteCapLength are still evaluated into b1–b3 before the All check, so every write is still attempted. Inlining those into the array would not change that, but leaving them alone keeps the diff small. The finish path still leaves the reply unset on failure, so it is retried on the next poll. A test should confirm that a failing UpdateCapIng never leads to SetCapRequestAction. It should also confirm that a failing UpdateCapFinish leaves the finish reply unset.